In the settings screen, local Intent variables carry the same names as the activity classes they launch: SplashActivity in Logout, FeedsActivity in the up-button handler and in OnBackPressed. That makes the code confusing to read. It also invites mistakes, because within those scopes a bare name means the variable rather than the type. The local names should be distinct from the class names, and behaviour must stay exactly the same.

Logout builds an Intent for SplashActivity, adds the "Logout" extra, sets NewTask and ClearTask, and starts it. The home/up handler (item id 16908332) and OnBackPressed both build an Intent for FeedsActivity, set ClearTop, start it and call Finish. In each case the Intent local has the same name as the activity type. The typeof(...) expression still resolves to the class, so it compiles and works. Even so, a reader has to stop and work out which symbol is meant on every line. Any later bare use of the name, such as a static member, would hit the variable instead of the type. I'll rename the locals to Splash and Feeds. These are short, read naturally at the StartActivity call, and no longer match any type name.

Nothing else changes: the same typeof targets, the same extra key and value, the same flags, and the same Finish calls. Other files have locals named the same way. One example is an AddFeedsActivity Intent in AddFeeds, which becomes AddFeedsAct. There are also misspelled or misleading locals, such as ReostreUserCatID and a FeedCount that is really the next InternalID, so I'll tidy those in the same pass. There is no new logic to test. A check that logout still reaches the splash screen with Logout=true and a cleared task, and that back/up returns to the existing feeds screen, is probably enough.